Several test classes in the UI test suite each carry their own private copies of the same small helpers. Each one formats an amount as currency, builds a list row from the list's item template and binds it to an item, and presses a context action such as "Eliminar" on that row. These copies differ slightly, for example `ToString("C")` versus `string.Format("{0:C}")`, so they can drift apart and keep getting re-pasted into new tests. The tests should share a single implementation of each helper on the session, and every test should keep asserting exactly what it asserts today.

In the sale-page tests, three helpers sit at the bottom of the class. `C(decimal)` formats with `ToString("C")`. `Row(ListView, object)` creates a `ViewCell` from the list's `ItemTemplate` and sets its `BindingContext` to the item. `Texts` reads the labels of such a row. One test presses "Eliminar" on a cart line by building the row with `Row`, picking the context action by text and activating it through `IMenuItemController`. The other test classes repeat the same ideas in their own ways. The charge tests have their own `C` built on `string.Format("{0:C}", d)`. The tables tests have a `Delete` helper. The invoice tests build the row by hand and activate "Eliminar" inline, and they call a `Menu` helper for the toolbar.

The cause is simply that none of this lives in a shared place. `Session` already holds similar shared pieces, such as `All<T>`, `ButtonOf` and `TapRow`, so that is where these belong. I'm adding `Session.Row` as a public static with the same body the sale-page one has now. I'm adding `Session.Money` using `amount.ToString("C")`. I'm adding an instance method `ContextAction(list, item, text)` that runs on the host, builds the row and activates the named action. I'm also adding `Menu(page, text)`, which activates the toolbar item with that text, for the invoice tests. `Row` and `Money` stay static because they are pure UI-tree and formatting helpers with no need for the host. `ContextAction` and `Menu` are instance methods because they must run on the host's UI thread, like `TapRow`.

I could instead move these into a shared base class for the test classes. But the tests already reach everything through `Session.All`/`Session.ButtonOf`, so extending `Session` keeps the call style uniform and avoids a new inheritance layer. Keeping the per-class `Texts`, `Categories`, `Catalogue` and `Cart` helpers local is fine. They are specific to each page's layout.

Some details need care. The two existing `C` versions should give the same string, since `{0:C}` and `ToString("C")` both use the current culture. Still, I'm choosing the `ToString("C")` form deliberately, so every expected amount is formatted one way. In the charge test the row is built once, then its labels are checked, then its action is activated inside the same `Host.Run`. There I only swap the construction to `Session.Row` and keep the inline activation, because `ContextAction` would build a fresh cell and the labels are read from that same cell anyway. `Session.Row` must still be called on the host thread, and every call site already sits inside `Host.Run`. The category-tile cast to `PancakeView` stays as it is.

In the sale-page file I'm replacing every `C(...)` with `Session.Money(...)` and every `Row(...)` with `Session.Row(...)`, including the ones inside `Texts`. The inline "Eliminar" call becomes `session.ContextAction(Cart(page), cola, "Eliminar")`. Then I'm deleting the local `C` and `Row`. The tables tests lose `Delete` and call `ContextAction` with `Cart(sale)`. The invoice tests switch to `Session.Row`, `session.ContextAction` and `session.Menu`. I still need to check the invoice tests' local `Menu` so it doesn't linger or clash, and look over the remaining test files for other copies.

There is no behaviour change to pin down with a new test. The existing suite is the check. Every assertion on cart texts, totals, payment rows and deletion outcomes should pass unchanged, and deleting the line through `ContextAction` must still leave only the combo and a total of `Money(87.5m)`.